Two problems in our paginated list pages. When no page size is in the query string and the user changes it from the default, the current page is kept, so a larger size can leave them on a page with no results. Also, a disposed page keeps reacting to later navigation and still records events. Both should stop.

Right now HandlePaginationChange resets to page 1 only when PageSizeQueryStringParameter is not null and differs from the new size. With no size in the URL the component runs on the default size, and a change away from it keeps the old page number. That is exactly the "page 2 of 5, then size 30, empty page" case the comment describes. Comparing against PageSize, which probably resolves to the supplied value or the default, covers both paths. If the size is unchanged, the page number still stays as requested.

The second issue is disposal. The component has both Dispose and DisposeAsync. The renderer calls only DisposeAsync in that case, and that method never reaches BaseComponent's Dispose. Whatever the base class subscribes to probably stays live after the component is gone. I'll call base.Dispose() from DisposeAsync and add a comment saying why. The test should dispose the components, navigate to the same route again, and assert that the recorded events do not grow.